This file refers to `EnumOpenState.None` both for the default open state and in the check that decides whether a document counts as open. The other file code uses the enum's current member names, and this one should too. The default state and the "is open" check should refer to the closed state, so the project builds and the open/closed logic stays consistent.

Right now `m_eOpenState` starts as `EnumOpenState.None`. The property that reports whether a file is open returns true for any `OpenState` other than `None`. Elsewhere the file-handling code compares against names like `CreateNew` and `OpenedReferOnly`. The close path also resets the state with `SetMyField(EnumOpenState.Closed, …)`. So the "nothing open" value is `Closed`, and this file is out of step with it. I change both the initializer and the comparison to `EnumOpenState.Closed`. That way a freshly constructed instance and one that has just been closed hold the same value, and the open check treats them alike.

I leave the rest of the logic alone. Anything other than the closed state still counts as open, including a newly created document that has not been saved yet. The comment above that check still says "None" and probably needs updating to match. Other files across the project that use the old member names still need a look. A test should pin down two things. A new instance and a just-closed instance both report not open. A newly created, unsaved document reports open.